The AS2805 field class is cluttered with redundant code. A boolean is assigned through a ternary that yields true or false. Several explicit conversion operators cast a value to the type it already has, before returning it as that type. This noise hides what the code actually does. The cleanup should simplify these spots without changing any behaviour. It belongs with similar tidying elsewhere in the message-format code.

In the constructor that does not take asciiLength, isBCD is set through a conditional that picks true when the attribute is FieldAttributeType.Numeric and false otherwise. That is the same as assigning the equality comparison itself, so I'll write it that way. The comment above it, which says only this constructor marks Numeric fields as BCD, stays accurate. The explicit operators add casts that change nothing. The long operator casts the result of Conversions.BcdToBin to long. The string operator casts ToEncodedString's result to string. The MessageData operator casts field.data to MessageData. I'll drop the casts.

The one cast that could matter is the long one. If BcdToBin returned something narrower or unsigned, removing the cast might change overload resolution or fail to compile. I need to confirm it already returns long before taking it out. The same goes for ToEncodedString returning string and field.data being declared as MessageData. The empty-field and attribute checks, and their exception messages, stay as they are. A test should pin down that a Numeric field still reports BCD and the asciiLength overload does not. It should also check that the long, string and MessageData casts return the same values as before.